The installer cannot be stopped partway: once batches start running, a cancel request is ignored until every batch finishes. Database names containing a closing bracket or an apostrophe also produce broken SQL. Cancellation should take effect between batches, and such names should install correctly.

The loop that runs batches skips empty scripts, then sets CMD.CommandText and calls ExecuteNonQuery for each one. It never checks _cancellationToken, so a cancel request is not honoured until the loop ends. I'll call ThrowIfCancellationRequested right before each batch is assigned. That way a batch already sent to the server still runs to completion, and nothing further starts after cancellation. A test should cancel after the first batch and confirm no later batch runs.

The build step substitutes the raw name for <~DATABASENAME~> everywhere. The placeholder lands both inside bracketed identifiers and inside N'...' literals, and the two contexts need different escaping. So I'll first replace the bracketed form [<~DATABASENAME~>] with the name wrapped in brackets, with "]" doubled. Then I'll replace the remaining bare placeholders with the name with "'" doubled. The bracketed replacement has to come first, otherwise the bare replacement would consume those placeholders too. Tests should cover names like a]b and O'Brien, including a name such as Lorviro whose data file appears as N'Lorviro_Data'.